The account settings dialog has two problems. First, pressing Annulla is supposed to throw away everything done in the dialog. Right now it only reloads the accounts from the registry. When the registry has no accounts stored yet, an account added and then cancelled stays in the list. Cancel should always put the accounts back exactly as they were when the dialog opened. Second, marking an account as default in the property grid should make it the only default. Today several accounts can end up flagged as default at once.

Right now the dialog lists Config.Accounts and edits those objects directly in the PropertyGrid. OK calls Config.SaveAccounts, and Cancel calls Config.LoadAccounts. Cancel therefore relies entirely on the registry to undo changes. That works when the registry holds accounts, because loading probably replaces the in-memory list. When nothing is stored yet, loading probably leaves the list alone, so an account added through OnAdd survives Annulla. The dialog also treats IsDefault like any other property. Its PropertyValueChanged handler only refreshes the list item's text, so nothing clears the flag on the other accounts.

For cancel, I want a snapshot of the accounts taken when the form is built, so the dialog has its own undo that does not depend on the registry. A shallow copy of the list is not enough, because the grid changes the AccountInfo objects themselves. I serialize Config.Accounts to an XML string with XmlSerializer over AccountSettings, which presumably is already the collection type that serializes. On cancel I clear Config.Accounts, deserialize the snapshot and AddRange it back, then still call LoadAccounts. That way a populated registry keeps its current behaviour, and an empty one leaves the restored snapshot. I need to check that AccountSettings and AccountInfo round-trip cleanly through XmlSerializer, including the ID.

For the default, I move the grid handler into a named method, OnPropertyValueChanged. It keeps the list-text refresh, and when the changed property descriptor is IsDefault and the new value is true, it sets IsDefault on every account to whether that account is the selected one. Setting IsDefault to false is left alone. Reacting only to the true case avoids forcing some other account to become default. Comparing by reference is fine, because the list items are the same objects as those in Config.Accounts.

The tests should pin down three things. First, Annulla after Add with an empty registry key leaves Config.Accounts empty. Second, with two accounts, selecting the second and setting IsDefault through the grid, then pressing OK and reloading, leaves exactly one default, and it is the second account. Third, the existing case still holds, where cancel drops an added account when the registry has one. The grid edit has to go through the grid item itself, so that PropertyValueChanged actually fires.